A building that is switched off gets its power back when it is despawned and spawned again, for example after being moved. It comes back registered on the electric grid and powered, while its switched-off marker still shows. A switched-off building should stay off the grid and unpowered after respawning, until the player turns it back on.

Right now SpawnPostfix runs after PoweredComp's spawn logic. It swaps the order icons and then calls Restore on the entity, which probably puts back the switched-off marker and the order state. What it never does is take the building off the grid again. The game's OnSpawn re-registers every powered building with the electric grid, so a lamp the player switched off is silently drawing power again after a respawn. I already have IsOff and Cut for the switch-off path. So in the postfix I check IsOff(___Entity) and, if it is true, call Cut with the entity and the PoweredComp. To get that component I add __instance to the parameters. I do this before Restore so the grid state is settled first, and it stays inside the existing try/catch so any fault is counted and logged.

This has to happen after OnSpawn. If I cut earlier, the game would just register the building again. A building that is on is not touched. The test should switch a lamp off, despawn it, spawn it again, advance one frame, and assert that the ElectricGrid no longer has pc registered and that HasPower is false. After that, the existing part of the test checks that giving the On order still restores power.